Under Mono, clicking directly on an MDI child window that is already open does not make the windows save and notify each other. The same happens through the menu, and on .NET it happens anyway. Clicking between open windows should trigger the same save-and-notify behaviour, so edits are not lost or left stale.

Today MainForm_MdiChildActivate stands in for the Leave event that Mono never raises on MDI children. When a child becomes active, the handler hooks that child's FormClosed to Child_FormClosed, first unhooking it so the subscription is not doubled. Switching through the menu reaches this handler. Under Mono, though, a click on a window that is already open raises only that child's own Activated. MdiChildActivate never fires for it, so the save-and-notify step is skipped.

The simplest fix is to subscribe each activated child's Activated to the same MainForm_MdiChildActivate, using the same unhook-then-hook pattern so repeated activations never stack handlers. The handler probably already works with MdiForm.ActiveMdiChild rather than sender, but that still needs a check. Because on .NET both events may now fire for one switch, the save must be harmless to run twice. A test should click between two open children under Mono and confirm that each one saves and notifies once per switch.